The Delta E offline view throws an index error when the offline results are fewer than the configured zones, or when a feature result holds more results than there are zones. It should fill the zones it can, leave the others untouched, and ignore the extras, so offline display does not crash.

Right now the loop that takes offlineResults runs over m_offlineData.Count. If the array is shorter than the zone count, indexing offlineResults[i] throws. The loop over res.Features.DeltaE.Results also advances i with no upper bound, so more results than zones overruns m_offlineData. The Barcode and NumberRecognition views have the same two loops, and I'm fixing them the same way, so the Delta E view should follow.

For the array loop I bound it by both lengths. Zones past the end of the input then keep whatever they held before. For the feature loop I cap the enumeration with Take(m_offlineData.Count) and keep the existing null-from-cast behaviour. I don't want to reject mismatched input, because a partial display is more useful than an exception. Tests should cover a shorter array (the later zones stay unchanged), a longer array, and more feature results than zones, all without throwing.